The comment before the validation step in the UDA set/clear tool claims that a clearAll call without confirm fails before the selection is read. A dry run of clearAll should not need confirm. The comment should describe when confirm is actually enforced, so readers aren't misled.

Right now the comment above `PropertyExtValidation.ValidateSetOrClear` makes two claims. One is that mixing properties with clear fails without reading the selection. The other is that a missing confirm for clearAll fails the same way, before `NormalizeGuidsOrSelection` runs. The first claim still matches the order of calls here. The second no longer describes the intended behaviour: a clearAll dry run should go through without confirm, and confirm matters only when the clear is actually carried out. I'll double-check in `ValidateSetOrClear` and the clearing path how confirm is now handled before finalising the wording.

The only edit here is to the comment. It keeps the mixed properties/clear case and says that clearAll's confirm is checked when clearing, and that a dry run needs none. The code logic in this file stays as it is. A test should pin down two things: a clearAll dry run without confirm succeeds, and a real clearAll without confirm is still rejected.